Once the reader is connected, the main form can only poll for contactless cards or explain an answer. There is no way to send a sequence of APDU commands to a card and read back what it returned. Users want to type a script of commands, run it against the card, and watch a coloured transcript of what was sent and received. They also want options to stop on the first error and to show answers as hex, ASCII or in the 7816-4 layout. A running script must be stoppable. Disconnecting or closing the window must release the reader cleanly.

Today, connecting enables btnContactLessPolling and btnExplain, and disconnecting disables them and calls reader.UnConnect. The form's UI callback switches on UiAction.ActionCode and shows a message box for any code it does not know. The designer side already gets a new group with the script text box, the four option check boxes, the run button and a rich text box for output. What is missing is the logic behind them, and the handling of the extra action codes the script thread will send back.

I want to run the script through ElriRo.Classes.Reader rather than the existing Reader. It has the properties this feature needs: Script, StopOnError, HexFormat, AsciiFormat and Answer78164Format, plus Connect, LastError, UnConnect and a runThread flag. Its ReaderDialog takes the form, so it probably reports back through the same UiAction path the polling uses. I start it on a background thread with IsBackground set so it cannot keep the process alive. I capture the reader in a local so the lambda does not depend on the field later being set to null.

I considered creating a fresh ElriRo reader on every click, but a replaced instance would close the device from its finalizer whenever the garbage collector ran. That could happen in the middle of a later run. So I keep one script reader per connection, create it lazily on the first run, and just refresh its settings from the check boxes and the text box before each run. It is dropped in a single helper, UnConnectScriptReader. The helper calls UnConnect, nulls the field, clears ScriptRunning and resets the button text. I call it both from the disconnect path and from MainFormFormClosing.

The same button has two jobs. While a script is running, a click clears runThread and flips the text back to "Run script", which stops a script that is waiting for a card. Otherwise the click starts a run and shows "Stop script". Polling and a script cannot share the reader, so if polling is running I stop it first. If Connect fails, I show LastError and leave the button in its idle state.

On the UI side I need three new cases. SetSelectionColor moves the selection to the end of the rich text box and sets SelectionColor, so text appended afterwards takes that colour. AddTextToOutput appends the string. JobFinished clears ScriptRunning and restores the button text, so a script that ends on its own leaves the form ready for another run. Without these cases every message from the script thread would hit the "unknown action" message box. The run button is enabled on connect and disabled on disconnect, next to the existing buttons.

A test should drive the real form. It connects, fills the script and options, clicks run, and asserts the button reads "Stop script" right away and goes back to "Run script" once the job finishes. It then checks the exact transcript text and the colours of the sent command, the answer and the labels. It also checks that lblOutput still shows the card and the run button stays enabled afterwards. Further cases should cover comments, blank lines, commands continued with a backslash, and odd-length commands with and without stop-on-error.